The method that builds a solid from a centre-line arc is hard to read. The arc is held in a variable called `line`, and the two endpoints are called `point` and `p6`, which say nothing about their role. The start and end points also pass through throwaway temporaries. Please tidy the names in `model_based_on_arc` so a reader can tell at a glance which end is the profile position and which sets the direction. Behaviour must stay exactly the same: same layer filter, same 500-unit skip, same profile, same extrusion.

Today `model_based_on_arc` casts the entity to `Arc` but stores it in a variable named `line`. That is misleading, since this method exists only for arcs. The method takes the start and end points and transforms each into the arc's ECS through the inverse of `Ecs`. It compares their distances to the origin there, then transforms the nearer one back with `Ecs` into `point` and the farther one into `p6`. `point` is used for the 500-unit skip test, as the origin of the normal vector towards `p6`, and as the displacement for the profile polyline. `sp` and `ep` are only stepping stones to `p1` and `p2`.

The problem is purely one of naming. The comment above the comparison already explains the intent: the nearer end becomes the profile position, and the chord to the other end sets the normal. The names do not carry that meaning, though. I will rename `line` to `arc`, `point` to `nearEnd` and `p6` to `farEnd`, and inline `StartPoint`/`EndPoint` straight into the transforms that produce `p1` and `p2`. I am keeping `p1` and `p2`. They are short-lived, symmetric, and the comment describes them well enough.

I could go further and pull the near/far choice into a helper, or drop the ECS round trip. I won't do either. Comparing distances in ECS versus WCS can give a different answer when the ECS is not a pure rotation about the origin, so removing the round trip would be a behaviour change, not a rename. Rewriting the branch as a ternary or swap would also add risk for no gain. The tie case stays as it is: when the distances are equal, the strict `>` falls to the else branch and picks the start point.

All uses of the renamed variables must move together. That covers the layer read, the `ExtrudeAlongPath(region, arc, 0)` call, the distance check, the `GetVectorTo` normal and the `Displacement` matrix. The rest of the method I won't touch: the `centerLineCount` increment, the polyline vertices, `convMatrix.PostMultiplyBy(correctionMatrix)` and the layer assignment. Other methods in this class may well use the same `line`/`point` naming for arcs, and they are worth a look. I'll keep this change to this method, though.

A test should confirm the output is unchanged. Given a block with arcs on the two centre-line layers, the solids should have the same geometry as before. That includes an arc whose nearer end is just over 500 units away, which must still be skipped and not counted in the solids. It also includes an arc whose start is farther than its end, to check that the swap still picks the correct end.